The condition that decides whether the project fails to match the device because of OWP compares `HandleNewlyEnabledOrDisabledOwp()` against `true`. This is redundant and reads awkwardly. It should be written as a plain boolean check, and the activity's pass/fail behaviour must stay exactly the same.

The check sets `_activityContent.LastExitCode` to `ExitCode.Failure` in two cases. The first is when `FeatureVersion` is 4 or below and `FeatureEnabled` is set. The second is when `FeatureVersion` is above 4 and `HandleNewlyEnabledOrDisabledOwp()` returns true. The second case is currently written with `==true`, which adds nothing if the method returns a plain `bool`. Dropping the comparison leaves the meaning unchanged. Because `&&` still short-circuits, the method is still only called when the version is above 4. That matters if the method has side effects, which its name suggests it probably does.

The one thing I need to confirm is the method's return type. If it were a nullable `bool`, the `==true` would be doing real work, and removing it would not compile. A compiling build is therefore the real guard here. No other code needs to change. Existing tests should keep pinning three things. A version of 4 or below with OWP enabled fails. A version above 4 fails exactly when the method reports true. The method is never invoked for versions of 4 or below.